The page objects do not build against the platform's current object and caching API. Their registration calls and their "no cache" checks use older forms. I want AppPage, and the other pages written the same way, to build again with their drawing and caching behaviour unchanged.

AppPage registers itself through Application.AppObjects.Add with its type, Draw delegate and GUID. It then adds a default "" item and an "Html" item. In Draw, it only consults the action cache through ObjectHandler.GetActionCache when RunOption.ActionItem is non-null and its ActionCache differs from ObjectActionCacheType.NoCache. The platform's cache check now uses ActionCache.None, and the other pages and reports are being aligned the same way. The registration call in these pages also now passes a trailing 0. I am keeping the null check on ActionItem and changing only the enum value compared against, so the condition still means "an action exists and caching is not disabled". I will pass 0 as the new Add argument, as FramePage and the profile and transfer objects do.

FramePage needs the identical update. Anywhere that still references ObjectActionCacheType, CacheType.NonCache or Cache.None probably needs a search too. A test should show that an action whose cache is None skips GetActionCache, that a null ActionItem also skips it, and that a cached action still returns the stored CacheItem.